The stream-flag migration check is hard to follow. Its local variable names say the opposite of what they hold: one reads as "excess megabytes" but holds a stored version code, and one reads as "internal storage over 1 GB" but is true when external free space is under 1 GB. Its comments also point to fixed line numbers that no longer match. Make the method read truthfully without changing behaviour.

In SetupStreamFlag, the value read from RefreshStreamHeuristicKey is compared against 91, and the comment says the app version code is written there later. So it is a version marker, yet it is called refreshedExcessMegas. Likewise, internalStorageOver1gb is set from StoragePlugin.GetExternalFreeMBSpace () < 1000f. That is an "external free space under 1000 MB" test, the inverse of what the name suggests. Anyone reading migratedToDownload would misread the condition. The comments cite "line 239" and "line 227", which break as soon as anything above them moves. I'm renaming the two locals to heuristicVersionCode and externalStorageUnder1gb. I'm rewording the comments to refer to "the end of this method" and "above" rather than line numbers.

I'm deliberately not touching the logic. The < 91 gate, the < 1000f threshold, the order that reads StreamVideoKey before ShouldUseStream () overwrites StreamVideos, and the "Migrated to Download" event all stay exactly as they are. A test should still pin down that the event fires only when the old flag was 1, external free space is below 1000 MB and ShouldUseStream () returns false. It should also pin down that the branch is skipped once the stored code is 91 or more.